The test helper class in the CrsVideo tests uses one- and two-letter names that are hard to read. The class itself is called `H`, the reflection getter is `F`, the X11 library constant is `X`, and the open display handle is `D`. Someone reading a test cannot tell what `H.F(source, "m_videoStream")` does without opening the helper. I want the helper and its members to have names that say what they are, and every test that uses them updated to match. Test behaviour should stay exactly the same. This matters because these tests are the main documentation of how the internal fields are exercised.

The static helper class `H` does three jobs. It calls into libX11 to create, paint and destroy test windows. It pokes non-public fields and constructors by reflection through `F`, `Set` and `New`. It checks recorded files with `Check`. The tests call it everywhere. In this file, `H.F` pulls `m_videoStream` out of a `CaptureSource` and a grabber callback out of a `MediaSinkGrabber`, `H.New<MediaSource>` reaches a non-public constructor, and `H.Set` swaps `m_sinkWriter` for a recording fake. The names carry no meaning, and `F` in particular hides that it returns a private field's value.

I'll rename the class to `Helpers` and `F` to `FieldValue`. Inside the class, `X` becomes `LibX11` and `D` becomes `Display`, since those only read well with a real name. `Set`, `New`, `Root`, `Window`, `Paint`, `Destroy` and `Check` already say what they do, so they keep their names. Only their qualifier changes. I could shorten the call sites with a `using static`, but that would hide where the helpers come from, which works against the goal. An alias `using H = ...` would leave the cryptic name in place, so a straight rename it is. The members only change names, so behaviour is untouched. The reflection flags stay NonPublic | Instance, and the window geometry is unchanged.

Every reference has to move together or the test project won't compile. That covers this file's capture, media source, writer and grabber tests, and the recording tests that use `Window`, `Paint`, `Destroy`, `Root` and `Check`. I still need to search the rest of the test project for any remaining `H.` uses. No new test is needed. The existing suite passing unchanged is the check, because these tests already pin down behaviour through the helpers, including the stream event checks and the recorded file assertions.